The local variable that holds the LAN-player pairing task in the exportability check is misspelled as "parirTask". It makes the code harder to read and search. Rename it to a correct, readable name with no change in behavior.

The exportability path calls PairLANPlayerToZennoLixCareAsync on the PlayerManager instance. It blocks on the task with Wait. If the task did not fault and returned true, it recomputes exportability through _get_exportability. The variable holding that task is named "parirTask", a typo for "pairTask". It is purely cosmetic. Still, it hurts grepping and readability in a block whose comment already says "pairing". I rename it in all three places it appears: the declaration, the Wait call, and the IsFaulted/Result condition.

The logic stays exactly as it is. That includes the blocking Wait and the check that keeps the original not-in-service result on a false result, since Wait throws rather than returning when the task faults. Restructuring that, for example by making it async, is a separate concern and not part of a rename. The variable is local, so nothing outside this block references it. No new test is needed. Existing behavior around pairing success, failure and faults should stay as it is.